When several Java files are converted together, the list of types the source declares is lost each time a new file is scanned. A fully qualified reference in one file to a type declared in another file of the same conversion, such as a lower-case class name, is then no longer recognised. Package knowledge should be split. Imports belong only to the file that has them and must not carry over to the next file. Types declared anywhere in the conversion should stay known until a new conversion starts. Each file's single-type imports should also be available for lookup.

Today this class keeps one `Packages` set, seeded with `java.lang`, and a `DeclaredTypes` map from package to type names. `_g134` wipes both and re-adds `java.lang`. `_g598` records a declared type and also puts its package into `Packages`. The package-adding method puts any import's package into the same set. `StartsWithTypeName` accepts a name after a known package prefix if it is capitalised or is listed in `DeclaredTypes` for that package. Because `_g134` runs at the start of each file's scan pass and on a snippet's package statement, it also throws away the declared types from earlier files. So a type declared in file A is forgotten by the time file B is processed. Packages also stop being known, even though they only became known because the source declared something in them.

The core problem is that two kinds of knowledge with different lifetimes share one set. Imports belong to one file. Declarations belong to the whole conversion. I want to keep them apart. `ImportedPackages` will hold only what imports name, and `_g134` will clear just that. `DeclaredTypes` will live until a new `Clear()` is called at the start of a conversion. `Packages` becomes a computed sequence: `java.lang`, then the imported packages, then every non-empty package that has declared types and isn't already imported. That way `_g598` no longer needs to touch a package set. A declared package can't be orphaned by a per-file reset.

I could have kept one set and had `_g134` re-add the declared packages after clearing. But that still mixes lifetimes, and it makes the reset depend on ordering. Computing the union on demand is simpler, and the loop that walks `Packages` only enumerates it. The package-adding method now skips `java.lang`, because the sequence always yields it first. A `DeclaredTypes` key of "" is filtered out so an empty prefix never matches. One small gap remains: if source declares types in `java.lang`, that package is yielded twice. That costs an extra check but gives no wrong result.

I also need per-file single-type imports. I'll add an `ImportedTypes` set, filled by `AddImportedType`, with a lookup `IsImportedType`. The import handler `_g798` in `TypeNames` should record non-static, non-wildcard imports there, so other code can ask whether "a.b.C" was imported by name. `ImportedTypes` follows the same per-file reset as `ImportedPackages`. Whoever starts a conversion now has to call `Clear()` instead of relying on `_g134`. Every current caller of `_g134` needs a look to confirm which of the two it means.

While I'm in here, the private `IsNameChar` and the hand-rolled `LiteralEnd` loop duplicate helpers that the sibling classes are moving onto. I'll switch to `CodeText.IsWordChar` and `CodeText.FindStringLiteralEnd`. I'll keep the old fallback: when the literal is unclosed, return the last character's index, because the helper returns -1. I still need to check that `IsWordChar` treats letters, digits, `_` and `$` the same way `IsNameChar` did. I also need to check that the shared literal scanner handles escapes as the old loop did. Otherwise the qualified-name stripping could shift at boundaries.

Tests should cover four cases:
- Convert two files where the first declares a lower-case type in package `p`. The second file refers to `p.thing` with no import, and it must still be recognised.
- A package imported only by the first file must not be treated as known while scanning the second file.
- A snippet's package statement must reset imports but keep declarations.
- `Clear()` must forget everything.

`IsImportedType` should be true for "import a.b.C;" and false for static and wildcard imports.